An execution log entry has no stable identity. A sub-command's log has to be attached later to the exact entry that started it, even after the log is saved and read back. Each entry needs an identifier that stays the same across writing and reading.

Right now AdmExecutionLogEntry carries only an error code, a message type, a message, a source and its sub-entries. Two entries with the same text can't be told apart. Once a collection is written to a stream and read back, nothing links a restored entry to the one that was originally written. The collection's new Serialize and Deserialize round trip needs a key for that link, so that a sub-command's log can be placed under its parent entry.

I'll give each entry a readonly Guid that is exposed as Id. The existing public constructor will chain to a new internal constructor and pass Guid.NewGuid(), so current callers don't change. The collection's reader will use the internal constructor to restore the stored id. I'm making it internal rather than public so that outside code can't invent ids. Entries that are not AdmExecutionLogEntry still get a fresh Guid when written. A test should check that Id, along with the error code, type, message, source and nested sub-entries, survives Serialize followed by Deserialize, and that two freshly created entries have different ids.